The designer code for this form sets its background colours through an unclear helper call, TickCache.GetColor(), instead of a plain colour value. This makes the form hard to read and unsafe to edit in the Windows Forms designer. The form and its picture box should state their colour directly, as the other GUI forms are being cleaned up to do.

At the moment, InitializeComponent sets both pictureBox1.BackColor and the form's own BackColor from TickCache.GetColor(). That name says nothing about which colour it gives. The designer also cannot serialize a call like this into the code it regenerates, so the next edit in the designer could lose or change the value. In frmCartelArba, TickCache.GetColor() is being replaced with SystemColors.ControlText for the buttons' ForeColor. That makes it very likely that this helper returns ControlText, so I use System.Drawing.SystemColors.ControlText for both assignments here. Picking some other colour would change how the form looks.

I leave the IntConstants and ResourceStrings lookups as they are. Only the colour helpers are in scope, which matches the other forms where CentralContext, ShellHolder023 and similar getters become SystemColors or Color values. Because the value is a system colour, it follows the user's theme and is not fixed to a literal black. I still need to check whether TickCache has any callers left once all forms are converted. A test should check that the form and pictureBox1 both report SystemColors.ControlText as BackColor after construction.